Several test classes each carry their own private copies of the same helpers. One joins script lines into a play script. One collects the output that follows each "show" command. The in-game block tests also have private steps that take the shared game back to the menu, or start a fresh run with chosen shop items. The copies are the same apart from layout, so a fix to one can silently miss the others. Other in-game test classes cannot reuse the menu and new-run steps. I want one shared version of each, used by every test class, with no change in behaviour.

Right now BlockTests, PlayTests and MenuTests each define a private Script that joins its arguments with newlines and adds a trailing newline. Each also defines a private Shows that walks the output line by line. It trims a trailing carriage return from each line and starts a new empty entry at every line beginning "> show". It appends the text after "[show] " to the latest entry, and only once an entry exists. BlockTests writes Script as an expression body and the others write it as a block, but the logic is the same. BlockInGameTests also keeps two private statics. ToMenu leaves 20_Play by the game-over or exit pop-up, waits up to 30 seconds for 10_Menu, clears the pop-ups and tutorial, and asserts the level. ToPlay calls ToMenu, tops up gold when it is under 3000, clicks the requested item views, goes through the start flow, then waits up to 10 times for GAME_STATE.PLAY and asserts it along with characterID 0.

The problem is duplication. Three identical Shows parsers mean any tweak, say to the "[show] " prefix handling, has to be made three times. ToMenu and ToPlay are useful to any in-game test but are locked inside one class.

The two text helpers belong on the static Play class, since they describe Play.Run's script input and output. So I add public Play.Script and Play.Shows there, copied exactly, including the CR trimming and the guard that drops "[show]" lines that appear before any "> show". The in-game steps belong on InGame, which already owns Do. They become public InGame.ToMenu and InGame.ToPlay. I could have put everything in one new helper class. Keeping each piece next to the runner it drives reads better at call sites like Play.Run(Play.Script(...)) and keeps the names short.

Moving ToMenu changes one small thing. It used BlockInGameTests' private Wait, which formats the seconds with the invariant culture. Inside InGame it can call Do("wait 1") directly, and that gives the same command for a whole second. The order id passed to the gold top-up is only a unique label. I give it a prefix that no longer names the block tests, because the helper is now shared. The rest of the top-up step is carried over unchanged. Wait stays in BlockInGameTests because its own tests still call it with fractional values. The Taps helper in BlockTests also stays. It has a different signature from PlayTests' Taps and is not part of this consolidation. The shared ToMenu and ToPlay still assert with xunit and read GameManager, UserInfo and Application, so the file holding InGame probably needs the matching using directives. I still need to check that.

Every caller has to change. In BlockTests I replace Script and Shows with the Play versions, including the filtered Where(s => s.Length > 0) call and the direct index into Shows(output)[0]. The same goes for PlayTests and MenuTests. BlockInGameTests' Dispose becomes InGame.ToMenu(), and each Fact calls InGame.ToPlay, including the ToPlay(0, 3, 4, 5) item case. The now-unused private copies go away. If a using directive such as System.Collections.Generic becomes unused in a test file, that is harmless.

No new test is needed, because the behaviour should be identical. The existing tests are what pin it down. The Blocks suite still checks exact show contents such as "Rank: 5\nDistance: 10\n" and the empty second entry. The item-click run still starts with the expected StartItems and UseItems button indices. Dispose still leaves the game at 10_Menu for the next test. Running all three suites after the move should show the same results.